The invoice-in and invoice-out repositories each carry their own copy of the loop that moves line quantities and counts in or out of a warehouse. The two copies can drift when one is fixed and the other is not. Both should share one stock-update behaviour.

Today the input repository's UpdateStock and the output repository's UpdateStock do the same thing. Each walks its lines and awaits _itemStockRepository.UpdateStockStandard once per line, in order. The arguments are the warehouse, ItemID, OperatingNO (0 when null), Quantity, Count and IsMinus. The only difference is the line type: MainInvoiceLine_InPut or MainInvoiceLine_OutPut.

I'll keep one copy as an internal static method in the input repository. It takes the IItemStockRepository and an IEnumerable<MainInvoiceLine>. Both public UpdateStock methods then become one-line delegations. This relies on both line types probably deriving from MainInvoiceLine, so that IEnumerable covariance lets either list pass. That needs a check.

I prefer a static helper to a shared base class or a new service. The repositories get no new inheritance, and each still passes its own injected repository explicitly. The public signatures stay the same, so callers need no changes.

A test should cover both repositories. It should check that each line produces exactly one UpdateStockStandard call with the same arguments, in order. It should also check that a null OperatingNO becomes 0, that IsMinus passes through unchanged, and that an empty list makes no calls.